Secret Server credentials come through wrong when a secret template keeps the user name, domain or password in fields with non-standard names. Users need a way to tell the connection which fields hold those values, so credentials from custom templates fill in correctly.

The settings class already holds Secret Server options such as SecretServerUseWindowsAuthentication, but nothing records which secret fields carry the user name, domain or password. The reader probably looks only for the usual field names, so a custom template yields empty or wrong credentials. I'm adding three string properties to this settings class: SecretServerUsernameField, SecretServerDomainField and SecretServerPasswordField. Each defaults to string.Empty, with a matching DefaultValueAttribute(""), so existing saved settings are unchanged. An empty value means "use the usual field". I'm choosing plain per-entry strings over a fixed template mapping because each site names its fields its own way.

The reader code still has to pick up these names, match them against the secret's items and fall back when a field is empty or missing. That code also needs a check on whether the match should ignore case. The settings UI has to expose the three values. A test should check that empty defaults keep today's lookup and are not written out. It should also check that a configured name picks the right item from a secret.